When a new data tag is created, its value type and sign are set from the default tag type using bare numbers like 0, 1 and 2. Nobody can tell which combo box entry each number means, and the mapping silently breaks if the order changes. The same mapping is duplicated in another view. The assignments should say what they mean, with no change in behaviour.

Right now the switch on NewDataTag.defaultTagType sets valTypeIndex and signIndex to literal integers. UINT16 gets 0/0, SINT16 gets 0/1, SINT32 gets 1/1, and FLOAT gets 2/0. The same pattern sits in another view's switch on t.defaultTagType. Those numbers are positions in a list, and nothing ties them to the names of the types. That makes the code hard to read and easy to get wrong. I'll write each one as a cast of a named enum member, so TagValType.short_signed, Long_integer and Float and TagSignType.unsigned and signed. I'm keeping the int fields as they are instead of changing them to enum-typed properties, because the indexes are probably bound to UI selection and retyping them would ripple further than this needs to.

The key constraint is that each enum member's underlying value must equal the old literal. short_signed must be 0, Long_integer 1 and Float 2. unsigned must be 0 and signed 1. I need to confirm that in the enum definitions. The name short_signed used for UINT16 reads oddly, and I'll leave it alone. For FLOAT the sign index stays at the unsigned value, which the other view's comment says is required but unused. A test should check that each defaultTagType still produces the same pair of indexes as before, in both views.